In the SQL Server data factory, ExecuteScalar and ExecuteNonQuery each carry their own copy of the loop that binds the caller's values to @p0, @p1 and so on, with null sent as empty text. The binding rule should live in one place, so that it cannot drift between methods. Callers should see no change in behaviour.

Right now ExecuteScalar and ExecuteNonQuery each open the connection and build a SqlCommand. Then each walks the values array and calls AddWithValue with the name "@p" plus the index, turning a null into an empty string. The two loops are identical. If I change the null rule or the naming in one, the other keeps the old behaviour. The Access/OleDb factory has the same duplication, so I'll do the same cleanup there with an OleDbCommand overload.

I'll pull the loop into a private static helper in each class that takes the command and the values array. It stays private and typed to the concrete command class. I'm not making a shared cross-provider helper, because the two factories use different command types and I want each class to stay self-contained. Behaviour must not move. The names stay "@p" + i, null still becomes "", and an empty array adds no parameters. The call still sits between building the command and executing it. A test should confirm that the bound names and values match what the inline loop produced, null included.